The test host's "call" and "open"/"close" commands reach into any handler or window, even when a player could not press the button for it because it is hidden or something covers it. So the match tests can pass along paths no player could take. Commands should behave like real clicks and be refused when the button is out of reach. The match tests should follow only paths a player can actually take.

Right now Host.Call looks up the method and invokes it through reflection, and "open"/"close" simply call SetActive on the named object. Nothing checks whether a player could reach the control. I want a call to go through the button the scene wires to that handler, if there is one. The click should be refused with a one-line message when that button is not shown or when an active cover lies over it. Handlers that no button is wired to still get invoked directly, so scripted setup keeps working.

That makes the brawl test's extra "close BrawlBuildingSelector" and "call MainMenu.Brawl" after StartGame suspect. They are probably steps a player never takes, and under real clicks they would likely be refused or do something the test does not mean. The test should press StartGame alone and then check the gold cost and playerRaceIndex as before. Since collection now runs as a click on the coin, the coin test should also pin down that the collected CoinSingle or CoinPile is no longer active, so a second tap cannot collect it again. The menu tests need the same kind of review.